The hit effect in the effect script chooses where to offset itself by comparing the character's facing against bare numbers 0 through 7. Nobody can tell which number means which compass heading, and this check drifts from the rest of the code if the direction type changes. The comparisons should read as named directions, and the hit placement in each direction should not change.

When image is "hit", the effect's position is pushed out from the character by tempzure, which is 10 plus 16 for each block beyond the first. Which axes get pushed depends on direct. Right now direct is tested against the literals 0 through 7, which map to north, northeast, east, southeast, south, southwest, west and northwest. The map follows the code: 0 adds only to z, 2 adds only to x, and 1 adds to both. I want each literal replaced by the matching DIRECT member, assuming direct is, or is becoming, that enum. Before relying on it I need to check that the enum's values line up with 0–7 in that order. If they don't, swapping names silently changes where effects appear. I also drop the (GameObject) cast on Instantiate, because the generic overload already returns the prefab's type. I should confirm effectobj is typed GameObject so effectParent still gets assigned.

I keep the existing chain of if statements instead of turning it into a switch or a lookup table of offsets. That keeps the change narrow and easy to check. Where direct is set, it should probably hold a DIRECT value too, so that still needs a look. A test should place a hit in each of the eight directions and check the x and z offsets, especially the diagonals.